In this settings action, a successful response only shows a fixed notice, so the content the server returns never appears. Every failure shows the same warning whatever the cause. On success the returned data should be shown. An expired account should get its own warning, and any other failure a general warning.

Right now the UI-thread callback only tests whether `code` differs from `EnumErrorCode.success`. Any failure shows `Res.Setting.String57` through `Show.Warning`, and success shows `Res.Setting.String52` through `Show.Notice`. I'll split this into three branches. Success passes `jData["data"]` to `Show.Notice`. `EnumErrorCode.account_expired` keeps the `String57` warning, which is probably the account-related text. Every other code shows `String52`, now as a warning.

The success payload goes straight into a JavaScript call, so I won't concatenate it raw. I'll serialize it with `Formatting.None`, then wrap it with `JsonConvert.ToString` using a single-quote delimiter. That way quotes and line breaks are escaped into a valid single-quoted literal.

A few things still need a look. If `data` is missing, the notice would say "null", so I should check what the server sends and what `Show.Notice` does with that. I also need to confirm that the `String52` wording reads sensibly as a failure warning.

A test should cover all three codes. It should also check that a payload containing apostrophes still produces a JavaScript call that runs.